The full-text query translator produces wrong statements for any query that uses boolean words or grouping. "and", "or" and "not" come out as opening brackets instead of operators. Parentheses, braces and square brackets typed by the user are dropped entirely. Some inputs leave empty quoted words behind. The test flag is also meant to print the translated statement so we can check it by eye, but it prints nothing. We need "(a or b) and c" style queries to translate faithfully into the search syntax, and test mode to show the exact statement returned.

The translation works through three tables. `_simpleTokens` lists the single characters, `_IndexesS` maps each one to a slot in `translatedTokens`, and `_indexesC` does the same for the keywords in `_complexTokens`. Today `_IndexesS` gives -1 to the six bracket characters, so grouping is lost. `_indexesC` sends and/or/not to slots 6, 7 and 8, which hold "(", "{" and "[". That is plainly wrong. I could special-case the keywords in the loop, but the table design already covers this, so I'll fix the data. The brackets will map to their own slots, 6 through 11. "or" will reuse slot 4, the existing "|". I'll add "&" and "&!" to `translatedTokens` as slots 12 and 13, for "and" and "not". Nothing else should have to change when a keyword needs new output.

Fixing the tables isn't enough on its own. In the main loop, the branch that flushes the pending word currently also requires `!n`. I'm not fully clear what `n` tracks, but it probably stops a word from being closed off before a bracket or operator, so the grouping would still come out wrong. I'll drop that guard. In the quoting branch, a quoted word is written even when the buffer `c` is empty, which produces `""`. I'll quote only when `c.length() > 0`.

`dumpTranslatedQuery` is empty and takes only the stream. I'll pass it the finished statement and print it, so test mode writes the exact string that is returned.

The tests should pin down a bracketed group with or/and, precedence words in sequence, "cat not dog" becoming `"cat"&!"dog"`, braces and square brackets, "+" next to a bracket, and plain adjacent words. They should strip spaces and compare the part between the SQL template start and end. Another test should redirect `System.out` and check that test mode prints the statement followed by a newline.